On the add-detail screen, when a share class is chosen in the category-of-share combo, the holder name combo stays empty even though the class has folios. Holders of the class should appear there by name, as on the other registers. The form looks for dataset tables and columns under names that do not match what the data layer actually returns, so nobody can pick a holder today.

Today fmAdddetail fills Cmb_CtNm from _ds_namehol by reading a table called "tblShareLedgerFolio" and filtering on flgsex. It resolves each holder's name in getnamesh from _ds_namecomp's "tblApplicnatMas" table, decrypting the "ffullnam" column. Every check is guarded by IsNot Nothing and Rows.Count > 0, so the mismatched names fail silently and leave an empty combo. The datasets most likely come back as "tbl" and as "ApplicantMaster", with the name in FirstApplicantName. I will point the lookups at those names and leave the loop and filter logic unchanged. Adding aliases or renaming on the data side is another option, but that would ripple into other screens that share those queries. I still need to check how the query that feeds _ds_namehol names its table and what it exposes as flgsex.

The existing test already waits for the class combo to load. I will extend it by inserting an ApplicantMaster row named "S Menon" and a ShareLedgerFolio row that links the class to applicant 1. The test then reopens the form so the new rows are read, polls until the class combo has more than one item, selects the class by its ItemData id, and asserts that Cmb_CtNm holds exactly {"S Menon"}. That covers both the folio lookup and the name resolution, including decryption of the stored name.